Captured traces do not honour all of a channel's settings. The 20 MHz bandwidth limit never reaches the device. Probes with an offset or a scaling table are reduced to a plain multiply by their slope. The channel's DSP (deskew, low-pass, resolution enhancement) only runs later, in a signal monitor, instead of as part of the capture itself. Captured buffers should carry the fully scaled and processed values, and the device should get the bandwidth setting.

Today the capture loop pushes only the 50 Ω setting to the device through IDeviceConditions, once per channel. Scale does the rest of the work. For each sample it removes the mean for AC coupling, adds the offset, clips to ±range and inverts if asked, then multiplies by ProbeScale. That multiply is only correct for a linear probe with no offset. The DSP lives in ChannelSignalMonitor, which modifies the buffer's arrays in place when the buffer arrives. Whether other subscribers see the raw or the processed samples depends on the order in which they are called.

My plan is to send SetBandwidthLimit in the same per-channel loop as SetFiftyOhm, guarded by the same null-conditional on conditions. In Scale, I'll use the settings' ScaleOutput delegate when it is set and fall back to v × ProbeScale when it is null, so simple probes behave as before. After each enabled channel's array is filled, the Process delegate runs on it with block.SampleInterval. This makes the DSP part of the capture instead of a side effect in the monitor.

The monitor then has to stop calling ChannelDsp and undo the scaling with the channel's ScaleInput instead of dividing by ProbeScale. A nonlinear probe's axis no longer has to be symmetric, so the plotter needs to work from RangeMin and RangeMax.

Tests should check three things. Scale should use ScaleOutput when present and v × ProbeScale otherwise. Process should receive the final array and the sample interval. Disabled channels should still come out null.